The day view's time slot code does not compile because it compares the grouping style against GroupingStyle.DayFirst, which is not the enum the control uses. Fix the checks so the owner lookup is skipped again in the owners-within-date layout, as it was meant to be.

The time slot element checks grouping in two places. One is where its appearance is resolved. The other is where it works out the slot range from dateContext and the timeSlot end time. Both test dayView.GroupingStyle against GroupingStyle.DayFirst, and only when that test passes do they walk up to the DayUIElement to get an owner. The property's type is DayViewGroupingStyle, and the sibling code in the project is moving to its member names, such as NoGrouping in place of None. GroupingStyle.DayFirst is therefore a stale reference.

The layout the comment calls "DayFirst" has the dates outermost and the owners within each date. I map it to DayViewGroupingStyle.OwnerWithinDate. I keep the comparison as "not equal", so owner-level timeslot appearances are still merged for the other grouping styles. I fix both call sites together so they stay in step. The "DayFirst" comment is now unclear and probably needs rewording.

A test should check two things. With OwnerWithinDate, owner timeslot appearances are ignored. With owner-first grouping, they are applied.